The data-to-table code is hard to follow and, in one spot, does not do what its comments say. The list holding each column's declared type has an unclear name, which makes the date handling for types 91, 92 and 93 hard to review. When new table rows are built from a model row, the marker name is meant to be read from the model row so it is still intact after earlier replacements. It is currently read from another row's cell. Please make the marker lookup match the documented behaviour and make the parsing code easier to read, with no other change in output.

In the parsing path, the list `dt40` collects one integer per column-type tag that follows a column-label. Each row cell at index k checks that list for 91, 92 or 93. On a match, the cell turns a millisecond value into a short local date string. The name says nothing, and the comments have to explain it. I'll rename it to `columnTypes` everywhere it appears, including the comment that explains k indexes both it and the row's columns. The date conversion also declares a `dateTime` local that is used once. I'll chain `ToLocalTime().ToShortDateString()` on `o` instead. The rounding of milliseconds to whole seconds, the epoch, the local-time shift and the catch that keeps the raw text all stay as they are.

The real behaviour fix is in the row-copy code. There, `rc.Range.FormattedText` is copied from `_rc`, and then the marker text is taken from `wr.Cells[ir]`. The comment right below says the marker name is read from the model row, not the new row, so it is still intact after earlier replacements. `wr` is probably the new row, so `wr.Cells[ir]` is probably the cell that later gets replaced. Reading from it risks picking up text that no longer holds the marker. I'll read `sRang` straight from `_rc.Range.Text`, which is the cell whose formatted text was just copied. That makes the code match the comment. I'll drop the now-unused `wRepr` local. I should still confirm what `wr` and `_rc` refer to in the surrounding loop before relying on this.

Tests should cover two things. First, a template with several generated rows where markers in earlier rows are already replaced still gets the right marker names for later rows. Second, date columns of type 91–93 still render the same short date, for example a value like 1500 rounding to the same second as before. A non-numeric type tag should still be recorded as 0 and leave the value as raw text.